The garage scene has two failures around car selection. When nothing has been chosen yet and no stored selection exists, startup dereferences a null car setting and breaks. And when the only gift on offer is the share gift, the gift button is enabled but tapping it does nothing. The garage should always show a car, and the gift button should work for either kind of gift.

At startup the selection falls through several sources, and the last is GameSettings.GetSelectedCarSetting (). The comment on it insists that this call never returns null, because the next line reads selectedCarSetting.name to look up the prefab. That assumption fails when no stored selection exists, for example on a fresh install or when the stored name no longer matches a car. I'm keeping the stored selection as the first choice and adding a fallback to the first selectable car through a helper in GameSettings. That helper still has to be written, and it must itself return a non-null setting. Placing the fallback at this final step means the earlier sources keep their priority.

In OnClickGiftButton only rewardedVideoGiftCarSetting is checked. Update probably enables the button when either gift exists, so with only shareGiftCarSetting set the click is silently ignored. I'll pick the video gift first and the share gift otherwise, matching the order Update uses, rather than write a separate branch for each. Tests should cover three things: a garage with no stored selection still shows a car, a share-only gift selects and centres that car, and when both gifts exist the video gift wins.